The job scheduling console code still carries stale change-request markers ("#SCR00036011" in a method's XML doc summary, "#SCR 14911" and "#SCR 14902" beside the monthly schedule cases). They add no meaning for readers and clutter the source. Please remove them without changing behaviour.

The markers are leftover tracking references. One is the only text in the XML doc summary above the method that takes jeExecute and resourceId. The other two are trailing comments on the MonthlyRelative and Monthly cases of the switch that advances dtNextExecute. None of them explains what the code does, and their tracking system is not the place readers look. I'll drop all three. I won't replace them with invented descriptions, because that would add claims I can't back. The summary element stays in place, empty, so the doc comment structure and the param tags remain valid.

This touches only comments. The Daily, MonthlyRelative and Monthly branches keep calling AddDays, GetNextCorrectMonthDay, getNextMonthForMontlyRelative and the inner FrequencyInterval switch exactly as before. The only check needed is that the file still builds with no new doc warnings. The schedule calculations need no new test.